When a mnemonic (.mrk) file does not end with a blank line after its last record, that last record is handled wrongly. Deleting selected records drops it from the output even when it was not selected, and exporting selected records leaves it out even when it was selected. The import pass also closes the record early, on its last line. Files saved by other tools often lack that final blank line. The last record should be treated exactly like any other: written or dropped according to the selection, and ended with the usual blank line in the output.

All three loops read the file with `while (Peek() > -1)` and `ReadLine()`, and two of them only finish a record when they reach a blank line. In the delete loop, which uses `recordCount` and `tableRecordList`, and in the loop that builds `objData`, the loop simply stops at end of file. Whatever is still pending in `outData` or `objData` is then lost, and the in-code comment even says so. The offsets loop in the import takes a different route: it also ends a record when `tr.Peek() == -1`. That means the final non-blank line sets `eOffset` and adds the record on the same pass, so that line probably never goes through the normal non-blank handling.

I don't want to copy the flush logic to after each loop, and I don't want to spread the Peek check to the other two loops. Instead I'll make the end of file look like one more blank line. Each loop keeps going while `Peek() > -1` or while the last line read is still non-blank, and `ReadLine() ?? ""` turns the end-of-file null into an empty line. The extra pass then goes through the existing blank-line branch. That lets me remove the Peek special case from the offsets loop. `temp` and `data` must start out as "" for the new condition to work. I set `temp` in the first method. I still need to check where `temp` is declared for the second loop and where `data` is declared for the offsets loop. When a file already ends with a blank line, the last value read is blank, so there's no extra pass and nothing changes. An empty file never enters the loop.

The test should use records with the trailing newline trimmed. It should check that deleting R#:1 still keeps the last record, and that an export containing the last record writes it followed by a blank line.